When a custom field backed by a custom description list gets a value that isn't in that list, the service silently saves "-1" as the field's value. That corrupts data. The value should be rejected with a clear "does not exist" validation error that names the field and the bad value. Separately, comparing job indexes when a document contact is updated should not crash when the incoming entity has no document contact.

Today, for a field tied to a correspondence code, the code fetches the list through _customDescriptionService.GetCustomListWithDefault. It then adds a KeyValuePairDTO whose value is the string form of IndexOf(item.Value) on the list's Item2. The comment even says a missing value gives -1 and is stored as "-1". I want to compute the index once, and when it is below zero, throw an ArgumentException built from ValidationMessages.DoesNotExist with the field's FieldDescription, formatted with the invariant culture, followed by the offending value. That matches how other validation messages are probably built. Rejecting is better than mapping to a default entry, because a default would hide bad input. A found index, including 0, is stored exactly as before. The comment needs to say the value is now rejected.

In the contact update path, the job-index condition dereferences entityContact.PJDocumentContact without a null check. A null-conditional access there avoids the NullReferenceException. When it is null, the comparison counts as changed, because the database side has a job index. I should look at whether that branch behaves sensibly then. Tests should cover an unknown value throwing with the field description in the message, a valid value storing its index, and a contact update with a null PJDocumentContact.